After a battle, the status panel on the aftermath screen does not give a clear side-by-side reading of the outcome. It should fill in the left and right side widgets. A gauge should compare the combat strength each side kept after the battle, with a label giving both amounts, left side first. Each side should also play an effect for its result: a win effect, a loss effect, or a draw effect when neither side won. Left and right must follow the screen's own left/right side assignment, not a fixed attacker/defender order, so every part of the panel agrees.

The panel class, BattleAftermathScreen_BattleStatus, already has refresh steps that read a BattleAftermathInfo by reference. One ends in a check on Utils.GameUtils.MilitaryForce.AnyAnimal for attacker or defender. RefreshTurns bails out when BattleGUID is SimulationEntityGUID.Zero. It has no step that fills the two side widgets, the strength gauge and label, or the per-side result effects. I'll add each as its own private refresh step so the panel's main refresh can call them in turn. I still need to confirm where that entry point is and wire the calls in there.

The main risk is left/right consistency. Utils.GameUtils.MilitaryForce already has GetLeftSideRole and GetRightSideRole, so every step asks those for the role instead of assuming the attacker is on the left. To turn a role into data I'll write a small GetGroup that returns a ref to aftermathInfo.Defender when the role is Defender, and to Attacker otherwise. BattleGroupAftermathInfo is passed around by ref everywhere here, so returning a ref avoids copying the struct. The cost is that any role other than Defender falls back to the attacker, which is fine if those two are the only roles that reach this panel. That is worth a quick check.

For the results, the gauge takes each side's LeaderEmpireIndex and CombatStrengthAfterBattle, left then right. The label is built with Utils.TextUtils.Localize on a strength format string, with both amounts passed through Utils.FormatUtils.FormatAmount in the same order. The format entry must exist in the localization data with two placeholders, so that needs a look. The panel also needs leftSide, rightSide, strengthGauge and strengthLabel fields bound to the prefab.

For the effects, a result counts as a win when it is BattleResult.Victory or BattleResult.Success. A draw is when neither side wins. If both somehow count as winners, each plays the win effect, which I accept. The per-side logic lives in one PlaySideFX helper taking the renderer, result, draw flag and a ref to that side's playing flag. It skips a null renderer, since a prefab may not assign one. It stops the effect, swaps the UIFx definition reference (draw, win or lost), then starts it again. The stop-then-start order matters. H.FXUtils.StartOrStopFX notes that its flag skips starting an effect already playing, so the caller's flag must reflect the real state. Without the stop, a second refresh would leave the old effect running under the new definition. This needs the isPlayingLeftSideFX and isPlayingRightSideFX fields and the three definition references as serialized members. Probably the panel's hide or close path should also stop both effects.

In the helper class, StartOrStopFX and StopFX become extension methods on UIFxRenderer. That doesn't affect my calls, since I keep the static H.FXUtils form, which still compiles. Other callers can move to the extension syntax later.

A test should pin the left/right mapping: when the defender is on the left, the gauge, label and left effect all use the defender's numbers and result. It should check that the label puts the left amount first. It should cover the draw rule: a draw when neither result is Victory or Success, and win/lost effects when one side wins. It should show that a second refresh with a different result switches the definition and leaves the effect playing, not stuck or doubled. It should also confirm that a missing renderer on either side is skipped without error.